The camera screen still carries a second way to save the last recorded video: a pop-up with its own Save button, alongside the video panel opened from the LastVideo button. That pop-up is no longer part of the intended flow and doubles the surface to maintain and test. Saving the last video should go through the video panel only.

Right now the media test records a video, closes the notice, and checks that the gallery has no mp4. It then forces camera popUpViewLastVideo active and clicks its Save. It checks that the pop-up hides, that the ImageSaved notice appears and that exactly one mp4 lands in the gallery. Only after that does it open the video panel through LastVideo. Because the pop-up save had already written a file, the test deletes every mp4 before saving again from the panel. This is part of a broader cleanup of unused paths alongside this one: the IPConsentPanel callback, DownloadManager coverage, favourite-icon locking and AR tracker reset. The pop-up path is probably going away from the camera UI as well, though I still need to check what else references it.

I'll rename the test to TheLastVideoIsSavedFromTheVideoPanel and drop the pop-up steps. The deletion loop also goes, because the gallery is asserted empty right after recording and nothing writes an mp4 before the panel's Save. The test should still pin down that the panel opens and closes back to UICamera and the menu, and that saving from the panel hides the menu.